The class generators that emit C# constant classes are cluttered with needless indirection. One method wraps an already-string expression in an interpolated string. Several methods copy a builder's output into a temporary local just to return it. A sibling generator has connector counters that are incremented but never read, and copies values into locals for no reason. The cleanup should leave the generated output exactly as it is while making the generator code easier to read and maintain.

In ClassCsClassesCreater, the group-name helper picks between Caption and originalGroupName based on useDisplayName and whether Caption is blank. It then calls toCsName and wraps that result in an interpolated string holding only that one value. The wrapper adds nothing, so I can return the expression directly. CreateBlocksClasses, CreatePropertiesClasses and the third generator method each put their builder's ToString() into a local named finalSb, which is misleading because it is a string and not a StringBuilder, and then return it. Returning ToString() directly is the plain form. The companion CsClassesCreater has the same pattern with resultStr and resultText, so I am tidying it too.

In that companion file, countInConnectorsInCurrentBlock and countOutConnectorsInCurrentBlock are incremented and never read, so I am dropping them along with their comment. The key and name locals exist only to feed getConnectorName an in argument. Passing c.Key or connector.Name directly still compiles, because in arguments accept values without the keyword. None of this should change the emitted text. That includes the key-versus-Name mismatch the comments point out, which I am not addressing here. A test should snapshot the output of each Create*Classes method on a sample palette and confirm the output is byte-identical before and after.